The Slider code is littered with casts that add nothing. The constructor casts its attributes before passing them to the base class. The size and colour getters cast values that are probably already of the returned type. Dispose casts each child to View before removing it from its root. These casts make the file harder to read, hide which conversions actually matter, and trigger redundant-cast warnings in analysis. I want them removed with no change in behaviour, along with similar needless casts in the sibling components being cleaned up at the same time.

Today the Slider constructor calls its base with `(Control.Attributes)attrs`. The IndicatorSize and ThumbSize getters end with `(Size)sliderAttrs.IndicatorSize` and `(Size)sliderAttrs.ThumbSize`. The three track colour getters do the same with `(Color)` on BgTrackColor, SlidedTrackColor and LoadingTrackColor. In disposal, every child is cast to View before being removed: bgTrack, loadingTrack, slidedTrack, thumbImage, tooltip, the four corner text views, and the low and high indicator image and text views are all passed to `trackRootView.Remove`, `lowIndicatorRootView.Remove` or `highIndicatorRootView.Remove`. None of these casts appears to change anything. They read as leftovers that call out a conversion the compiler already does implicitly.

The reason they are harmless to remove is also what I have to confirm first. Slider's Attributes type probably derives from Control.Attributes, so passing `attrs` is an implicit upcast. The attribute properties are probably already typed as Size and Color. The child fields are probably View subclasses such as ImageView or TextLabel. If any cast is actually a downcast or a user-defined explicit conversion, dropping it will not compile, so the build is the first gate. The quieter risk is overload resolution. If `Remove` on the root views, or the base Control constructor, has another overload that takes a more specific type, then passing the uncast argument could silently bind to that overload. That would compile and still change behaviour. I need to look at the overload sets for those calls before I treat this as purely cosmetic.

I could suppress the analyser warning, or keep the casts "for clarity", but both leave noise that hides the casts that really do something. One example of a cast that matters is the `(int)toState` index in another component, which stays. Removing only the casts that are identity or widening keeps the meaningful ones visible. I am not rewriting any logic around them. The null-fallback structure of the getters stays as it is: the colour getters return their local cached value when one is set, the two size getters return a new Size built from theirs, and otherwise each returns the attribute value. In Dispose, the handler unhook on bgTrack still runs before its removal, and the null checks, Dispose calls and null assignments stay in the same order.

The same sweep touches sibling components. There, float casts on IndicatorSize.Width and Height go away, along with an ImageAttributes cast on an array element, an int cast on a padding height passed to Size2D, enum-to-int casts around a state comparison, and doubled float casts in the hex-to-colour helper. For each of those I have to check the same things. The source type must already match the target, or convert implicitly. An enum comparison without the int casts must keep identical semantics, which it does when both sides are the same enum type. In the colour helper, the inner float cast must stay so the division is still floating point and not integer.

Edge cases are mostly about nulls and value semantics. A cast on a null reference passes null through, and so does no cast. A getter that returned null before will still return null. If Size or Color were a struct with an explicit conversion from some nullable or wrapper type, that would be different, so I have to confirm the property types rather than assume them.

For testing, a clean build with no new warnings is the main check, and I should make sure overload binding in the compiled calls is unchanged. Beyond that, existing tests should still show four things. The Slider getters return attribute values when no local override is set. Constructing with null attributes still works. Disposing a fully built slider removes and disposes every child without throwing. A touch after disposal does not reach the disposed views.